The archery minigame only offers two kinds of foe, a one-HP bandit and a two-HP mercenary, so the roster feels flat. A high-value foe is wanted: a noble who takes three hits, pays the most points per hit, and is easy to spot on the field.

Today Targets() returns five templates: Bandit (Easy, 1 HP, 10 points), Mercenary (Medium, 2 HP, 20 points), and three NPC or Player by-standers that cost 20 HP when hit. ArcheryTargetType already has a Prostege value that no template uses. So the smallest step is one more template, Target("Noble", ArcheryTargetType.Prostege, 3, 30, 0), and the summary comment needs to say there are three foes. I am not adding a new type. Whatever marks the noble's pillar as gold probably keys off Prostege in ArcheryUIController, through its PillarMats and PillarMeshRenderers. I still need to confirm that part.

The tests assume at most two throws. HitFoe taps once and then taps again only if the phase is still ONATTACK. It has to loop while the foe is unbroken, because a three-HP noble needs three throws. The first-round check should accept 10, 40 or 90 points. It should also confirm that each of the four pillars uses the gold material only when the target on it is Prostege. The combo check, HP times the rounded point times 1.25, then covers the noble too.